The game decides whether it has gone to the background or come back by tracking pause callbacks in a flag and checking focus state, not by reading the paused flag Unity passes. When the events come in another order, pause or resume work can run at the wrong time or not at all, for example clearing the scheduled notifications. It should follow the real paused/unpaused state.

Right now CSGameApplication.OnApplicationPause takes no argument, so it ignores the flag Unity passes. It infers the transition from pauseState and focusState. When both are false it calls pauseGame and then sets pauseState. Later it calls resumeGame only if focusState is already true, and a separate branch just resets both flags. So correctness depends on OnApplicationFocus arriving in one particular order. When the resume callback comes before focus, resumeGame does not run. I will take the bool pause parameter and ignore a repeated call with the same value. Otherwise I record the new state and call pauseGame or resumeGame. I will not add more flag combinations. OnApplicationFocus, and whatever it still does with focusState, needs a look so it doesn't undo this.

The settings test has to send real bools. I will use SendMessageOptions.RequireReceiver so a receiver with the wrong signature fails loudly. The order changes to pause true, then pause false, then focus, which matches the case where the resume comes before focus. The test should pin down two things. After pausing with AP at 0, the act-full notification key is set and the get-AP key is not. After resuming, the act-full key is cleared even though focus arrives after the resume.